Two small spots in the sensor startup and arc-parameter code carry needless noise: a temporary that holds the OnboardSensors config string only to be split on the next line, and an explicit object cast when copying values. Tidy both without changing behaviour.

In StartSensors, the OnboardSensors value is read from taldalixConfig into a local named tmp, which is used once, to split on commas into names. I can fold the read and the split into one expression. The comment about trimmed names and an empty value giving one empty name stays true, since the config default is still "" and the split is unchanged. The guard that throws when sensors is already populated is unaffected.

When building the parameter hash, only entries whose inHash flag is set are added with TryAdd, and each value is cast to object first. The dictionary probably holds object values, so that conversion happens implicitly and the cast adds nothing. I'll confirm d's value type before dropping it. TryAdd still keeps the first value for a repeated key. No other file needs to change, and a test only needs to confirm that sensor names and hash contents match what they were before.